The settings dialog does not carry resize width and height between its fields and the main form. Values typed there are not applied, and reopening the dialog does not show the current ones. Both should round-trip so output can be resized reliably.

Today the dialog's save path copies the endian checkbox into the main form and then the bitmap type. The load path fills the controls back from `mainForm` in the same order. The resize width and height boxes, `m_ctlResizeWidth` and `m_ctlResizeHeight`, take part in neither path. So whatever `m_dwResize_Width` and `m_dwResize_Height` hold is never set from the dialog or shown in it. Whether those fields and boxes already exist, and who reads the fields, still needs a look.

I write the two values right after the endian flag, before the bitmap-type step. The comment there says the early return is safe only because that step comes last, so nothing can follow it. I parse with `uint.TryParse` rather than `Convert` so bad or empty text cannot throw. The catch is that a failed parse leaves 0 in the out value, which is then stored. Going the other way, I format each field with `Convert.ToString`. A test should check that a width and height survive a save and a reload. It should also pin down that blank, negative or non-numeric text ends up as 0.